The haptic feedback helper assumes every mobile platform is Android. On iOS, initialization and the vibrator check try to create Android Java objects, which cannot work there. Only Android should follow the Android path, so iOS builds stop hitting Android-only calls.

Right now `HapticFeedback` gates its Android work on `Application.isMobilePlatform`. In the initializer this creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and pulls `currentActivity`. In `HasVibrator` it looks up `android.content.Context.VIBRATOR_SERVICE`. `isMobilePlatform` is also true on iOS, so an iPhone build goes into JNI-backed calls that have no Android runtime behind them. The fix is to test `Application.platform == RuntimePlatform.Android` in both places, because the code inside those blocks is purely Android.

I'm not adding preprocessor guards such as `UNITY_ANDROID`. A runtime check changes the least and matches the existing style. I also need to look at the rest of the class. The vibrate methods probably use the cached `unityPlayer` or `currentActivity` objects, or make their own `isMobilePlatform` checks, and on iOS those would now be null and must be handled. The `initialized` guard still makes initialization run once. A test should confirm that on a non-Android platform, initialization and `HasVibrator` make no Android Java calls and return cleanly.